The REST implementation of the studio service keeps its request/response helpers and the Convert class in a separate "Classes" sub-namespace, which is being folded into the client's own namespace. Once that happens, unqualified names in the client such as ServiceResult, ObjectInfoEx, PolicyInfo, RelDirection or AttrValueInfo would probably resolve to the client's wire types instead of the shared interface contract. The client would then stop matching IStudioService, or bind to the wrong types without any warning. The public object methods must keep using the interface types exactly as before, and Convert must still be found under its new home.

The REST client imports the shared Interface namespace with a using directive. It also imports the Classes sub-namespace, with Convert aliased to Classes.Convert. Every public object method uses bare type names: ObjectCreate, ObjectGetDetails, ObjectGetPolicies, ObjectGetRelationships, ObjectSetAttrValues and the rest. That covers the ServiceResult return values, the local serviceResult variables, out parameters like ObjectInfoEx, ObjectDetail, PolicyInfo[], RelationshipInfo[] and TableAttrValueRowInfo[], and in-parameters like RelDirection and AttrValueInfo[]. Today those names can only come from Interface, so everything resolves as intended.

The Classes sub-namespace is going away, and its contents, Convert included, move up into RaltaDor.IceNet.Client.Studio.WebProxy.RestServiceClient. C# looks up simple names in the enclosing namespace before it considers using directives. So once the client's own namespace declares types with these names, which is probably what happens for the wire-side DTOs, the bare names bind to them and no longer to the Interface contract. Best case, the class no longer implements IStudioService and the build fails. Worst case, the local serviceResult quietly becomes the REST-side type. Moving the using directive inside the namespace does not help, because a type declared in the namespace still wins over an imported one. An alias placed there would collide with that type.

So I qualify every contract type explicitly as Interface.X. Inside this namespace, "Interface" resolves by walking up to RaltaDor.IceNet.Client.Studio.WebProxy.Interface, so no extra directive is needed. The file already has a ServiceInterface alias, and I could use that instead. But the database client is getting the same Interface.ServiceResult treatment, and the two implementations should read the same, so I use the Interface prefix. Renaming the REST-side types would also avoid the clash, but it spreads churn into every converter for no gain. I remove the Classes using and point the Convert alias at RestServiceClient.Convert. Keeping the alias, rather than dropping it, no longer matters, because the namespace's own Convert is found before System.Convert from "using System".

The edge cases are the less obvious positions. Array element types in out parameters, such as Interface.PolicyInfo[], need qualifying. So does the enum parameter that is only logged through ToString(). Both the signatures and the local serviceResult declarations must change together, or an assignment from a converter could type-check against the wrong class. The method bodies also mention types through Convert calls and maybe in casts or object initializers. Those still need a look for any bare name that now lands on the REST type. The logging and the out-value defaults stay exactly as they are.

This is not only about this file. The REST client is a partial class, and the other part holding ObjectSetTableAttrValues and ObjectUnLock needs the same qualification. Any remaining file that imports the Classes namespace will stop compiling and has to be found. The database client is getting the same prefixing. There, the Core alias moves inside the namespace, because at file level Core binds to RaltaDor.IceNet.Core rather than to the domain service namespace.

The build is the first test, since a wrong binding shows up as a missing interface member. Beyond that, I want a reflection test that walks every public method of the REST client that implements IStudioService. It should assert that the return type and each parameter type, after unwrapping arrays and by-ref, comes from the Interface namespace. A small behavioural test of ObjectGetLock or ObjectCreate against a stubbed response would confirm that Convert still maps into the contract types.